The items (PLU) sales report screen is a full separate copy of the groups report screen: its own grid, save dialog, buttons and read logic. Any fix to the groups screen has to be repeated there by hand. I want the items report to be the same screen as the groups and stands reports, run over the items report, while each report can still decide how its records become grid rows. The groups and stands reports must behave exactly as they do now.

Today, after a successful read, ContainerGroupsReport handles each received record inline. It decodes the record as ASCII and splits it on ';'. If there are more than 4 fields, it adds fields 1, 2 and 3 as a grid row. Otherwise it shows the sGreskaProcitaniString error once and ends the list. ContainerStandsReport already reuses this screen, but the parsing is fixed in the middle of the read handler. To rebase ContainerItemsReport on this class, the per-record step has to become something a subclass can replace, because the PLU records may well need different handling. I could instead pass field positions or a minimum length through the constructor. But that only covers layouts that differ by index. A protected virtual ReportRow, which takes the split fields and returns the row's cells or null, covers any layout and keeps the loop and the error path in one place.

The default ReportRow keeps the current rule: more than 4 fields gives the cells from fields 1 to 3, and anything shorter gives null. A null result still ends the list after a single message, so groups and stands output does not change. The class summary should also mention the items report. Tests should pin down three things: a groups record with five or more fields gives the expected three cells, a four-field record triggers one error and no further rows, and the items screen fills its grid through the shared read path.